The parameter block sent to the device over the serial port and the one written when saving to a file should always be built the same way. Today each path fills the blink/glow timing rows (5 and 6) and the servo position row (16) with its own copy of the logic, and the two copies are already written differently. A fix made in one place can silently miss the other, leaving saved files and uploaded settings out of step. Both paths should produce these rows from one shared definition.

In the upload routine, before writing "Y" and streaming para_out to SerialPort2, the code loops over the outputs with a checked byte counter. When link2[o] is 0 it puts byte3 and byte2 into rows 5 and 6, and when it is 1 it uses byte5 and byte4. Later it splits pwm_soll1 and pwm_soll2 into high and low bytes for row 16. The save handler, which writes para_out through a StreamWriter, does the same work again with an int loop and ternaries: anything other than link2 == 1 gets byte3/byte2. So the copies already differ when link2 holds a value other than 0 or 1. The serial path leaves those cells untouched, and the save path writes the glow-or-blink defaults. The save path also uses an int counter, while the serial path's checked byte counter would throw if outputs were 0 or above 255.

I'll pull each step into its own private method in the class, one for the timing rows and one for the servo row, and call both from the two paths. That class is probably a partial class the save handler also belongs to, which still needs a look. I keep the serial path's if/if form, so from now on the save path inherits its handling of other link2 values and the byte counter. I need to check what values link2 can take. If it is only ever 0 or 1, nothing changes. The call order around str_arr() stays as each path has it now.

A test should fill link2, the byte arrays and both pwm values, run each path, and check that rows 5, 6 and 16 of para_out match between upload and save.